When a procedure call with arguments is matched against a script call, the last argument keeps the call's closing character. Matching and argument binding then fail or bind wrong values. Arguments should come through clean, so call patterns with arguments match as they should.

Here both proc and scr are split at idx1 and idx2. The name part is everything before the separator. The argument part is everything after it up to the end of the string, and that part goes to ParseInstructions. These strings probably end in a closing delimiter that pairs with the separator. If so, the argument text still carries that trailing character, and the last parsed argument holds a stray bracket. Comparing procargs with scrargs then fails, or binds that argument with the junk attached. The fix is to take one character less in both Substring calls, so the closer is dropped before Trim runs.

This relies on the closer being the very last character. If the strings can carry trailing whitespace, the wrong character gets cut, so it is worth checking whether proc and scr are trimmed earlier. If the separator is the last character, the length goes to -1 and Substring throws. A test should match a call with several arguments and check that the last one binds without the closer.